Text drawing does not open and restart the shared sprite batch the way sprite drawing does. When text is the first thing drawn in a pass, its batch opens with the default blend state, so additive text is not drawn additively. Switching between additive and normal text restarts the batch in immediate mode rather than deferred. Those restarts are also left out of the begin counter. Text and sprites should follow one common begin/restart rule.

The font display method carries its own copy of the "first object opens the batch, an additive change restarts it" protocol, and that copy differs from the sprite one. On m_gphDspFirst it calls Begin with SpriteSortMode.Deferred and a null blend state, whatever m_fntAdditive is. It still records m_fntAdditive in m_gphDspLastAdditive. So an additive text opening a pass is drawn with the default blend, and the next additive object sees no change and inherits the wrong state. On a change of additive mode it restarts with SpriteSortMode.Immediate, while sprites always use Deferred. It never increments nbBegin either. Ark_SprDisplay does this correctly: Deferred sort mode, BlendStateAdditive or BlendStateAlpha, nbBegin++, and the last-additive flag updated.

Rather than patch the text copy to match, I am moving the protocol into a static CLASS_SPR.Ark_SprBeginDisplay(bool) and calling it from both the sprite and the text display paths. That way the rule cannot drift again, and the ResetSpriteBatch local goes away. For a non-additive first text, BlendStateAlpha replaces the default null blend. These are probably equivalent, but that needs a look given the premultiplied colours. Any other display path that opens the batch by hand should probably use the same helper. A test should check three things: a pass whose first object is additive text draws additively, alternating text and sprite modes restart in Deferred mode with the right blend, and nbBegin counts every Begin, text ones included.